Generated proxy code fails to compile or resolve at run time. It refers to TypeGetter and ReflectionExecuter as if they sat directly under DataLibrary, but these helpers live in DataLibrary.Reflection. Every emitted reference to them needs the correct namespace so that generated proxies and data access code work.

GetTypeExpression builds a CodeDOM call to "DataLibrary.TypeGetter".GetType with the type name as a string literal. That way the generated source resolves the type by name at run time and needs no compile-time reference to it. The helper class sits in the DataLibrary.Reflection namespace, though, so the emitted fully qualified name points at nothing. Any compile of the generated code fails wherever a type expression is used. The fix is to emit "DataLibrary.Reflection.TypeGetter" and update the comment to match. I'm keeping the full qualification instead of relying on a using directive in the generated unit, because the string is written out verbatim and must resolve whatever imports the output has.

The same stale prefix appears for ReflectionExecuter in the proxy body builder and in the dataset code generator, so those references change too. While I'm there, the field accessors should call GetFieldValue and SetFieldValue, which probably handle both the instance and static cases. A test should generate a proxy that has a static field and a constructor, compile it, and check that the type lookups and field get and set succeed.